The controller player enums (CtrlStatePlayer, CtrlLockType, CtrlDiffModePlayer) are missing member names that the conversion statics and data classes already use. These include the PLE… player states, the upper-case lock reasons such as NONE, CLIPOFFLINE and PLAYERUNAVAILABLE, and the diff modes such as PIEMIXEDRESOLUTION and UNKNOWN. Because of this, code referring to them does not build. The enums need to expose those names, spelled exactly as callers write them. The numeric values of every existing member must stay the same, because stored and exchanged values depend on them.

Today CtrlStatePlayer is explicitly numbered, and its highest value is ROLL at 21. CtrlLockType and CtrlDiffModePlayer number only their first member. After that they count up implicitly, which puts AbRollLock at 7 and TL_EDIT at 6. The summary comments on both already warn that inserting or reordering members shifts every later value. Meanwhile the conversion statics and data classes name members these enums lack: PLEOPEN, PLESTOP, PLETIMELINEUPADTE, CLIPOFFLINE, PAIREDPLAYERSDIFF, PIECONTRO, TIMEBASEDIFFERENT and others. Those references cannot compile until the names exist.

I'll append the missing members after the existing ones and give each an explicit value that continues past the current maximum. CtrlStatePlayer takes 22 through 35, CtrlLockType takes 8 through 14, and CtrlDiffModePlayer takes 7 through 12. Putting them at the end and numbering them explicitly follows the advice already in the comments, so no existing member's value moves. I could instead rename existing members to the upper-case spellings. That would break every current caller of names like None or FullLock, and it would still leave most of the new names without a home, so pure addition is the better route. I'll add a short comment above each group explaining why the members are there. The same treatment is needed in the logic-side player enums and several filter and data enums, and I'm handling those alongside this file.

Lock type needs one special case. NONE should not be a new value, because it means the same thing as None. C# names are case-sensitive, so I can declare NONE = None as an alias sharing value 0. The catch is that Enum.ToString and Enum.GetName on 0 may then return either name. Any code that formats or parses lock types by name needs a look to confirm it tolerates that. Some names, such as PLETIMELINEUPADTE and PIECONTRO, look misspelled. Their meaning is unclear, but they must be spelled exactly as callers write them, or nothing resolves.

The logic-side player enums get the same names but different numbers. For example, their NONE is 10 rather than 0, and PLEOPEN is 27 rather than 22. So any mapping between controller and logic enums has to go by name or an explicit table, never by casting the integer. I'll check the existing conversion code for casts between these types. I also need to confirm that nothing switches exhaustively over these enums in a way the new members would fall through silently, such as a default branch that throws.

Tests should pin several things down. The integer value of every pre-existing member must be unchanged: PLAY_NOK 0, ROLL 21, AbRollLock 7, TL_EDIT 6, and so on. CtrlLockType.NONE must equal CtrlLockType.None. The new members must have distinct values that do not collide with old ones. Finally, each name referenced by the conversion statics must parse through Enum.Parse to the expected value.